Rooms on the tactic map can hold boss spawn points but have no other kind of designer-placed point. The totem boss needs marked points across the rooms to jump between. Rooms should carry these special spawn points, which the map can then read by kind.

Today a room serializes its id, origin, size, tiles and a list of boss spawns. Only the boss spawns get a lookup, TryGetBossSpawnPoints, which takes a boss sheet. Nothing lets a designer mark other spots on a room for a boss behaviour to use. The totem boss jumps between spawn points, and its saved state keeps a jump history and a landing node. So the graph has to gather those points per kind. The planned FillSpecialSpawnPoints walks Rooms and filters each room's list on spawn.data.

I'll give the room a serialized List<SpecialSpawn>, initialised empty so existing room assets load cleanly, and a public getter. The getter has to be public because the graph's partial code outside the room reads it. I could reuse the boss spawn list, but that one is keyed to a BossSheet, while these points are keyed by SpecialSpawnData. A test should check that points come back in room order and only for the matching data.